The chart drawing code in this view is cluttered with explicit casts to double on values that are probably doubles already, such as the control's Height and the measured text's Width and Height. The noise makes the axis and legend layout math harder to read and maintain. I want those redundant conversions gone, with the grid lines, tick labels and legend positions staying exactly where they are drawn today.

The rendering routine works out the spacing between horizontal grid lines as (Height - TOP_MARGIN - BOTTOM_MARGIN) / OX_COUNT, casting the difference to double first. It then centres each label against its tick by subtracting half of formattedText.Height or formattedText.Width, and those values are also wrapped in a (double) cast. FormattedText reports Width and Height as doubles, so those casts do nothing. This looks like a WPF element drawing into a DrawingContext, where Height is probably also a double, which would make the first cast redundant too. Removing them gives simpler expressions for the same arithmetic. I keep the (int) truncation on the label offsets, because it decides the pixel snapping of the text origin, and I keep the (double) on ySegmentValue, since that value may be an integer and needs the cast.

The one real risk is deltaHeight. If Height is not a double on this type, the sum is integer arithmetic, and dropping the cast would quietly truncate the grid spacing. So I check the type Height resolves to here before I trust that line. The other files in this cleanup should get the same check wherever a cast sits in front of a division. A useful test renders the chart at a height where (Height - margins) is not a multiple of OX_COUNT. It then checks that the grid-line Y positions and the label origins match the current output, which pins down both the fractional spacing and the integer label offsets.